Several local variables across the codebase have misleading or garbled names. Examples are a soil unit weight variable in the tieback force calculation, a "surprise" loop flag, "eramedWallElement" and "designSIdection". They should be renamed to say what they hold, with behaviour left unchanged, so the code is easier to read and maintain.

In this view model's tieback calculation, the variable Weilungsgewicht holds a fixed soil unit weight of 19 in SI units, converted from M_KN_S_K to the current UOM system. The name tells a reader nothing about that, and the comment above it has to carry all the meaning. It is used in one place: it feeds tieforcep as Ktyp times the weight times loadHeight. That result is then immediately overwritten by lateralstress at Ztop_Rwall minus loadHeight.

I rename it to soilUnitWeight and update that single use. I am not touching the redundant first assignment of tieforcep. Removing it or changing the calculation would go beyond a rename. The same pure-rename treatment applies in the other files: a name-collision loop flag, a wall element converted from a transfer object, and a resolved design section id.

No behaviour changes, so existing tests of tieback force output should still pass unchanged. It compiling cleanly is the main check.